The journal voucher tests do not cover deleting the first voucher of a book. Nothing checks what the form shows afterwards. After deleting a voucher the form should move to a neighbour. For the first voucher there is no earlier one, so the form should land on the next voucher of the same book, with the delete button still usable. It should not be left blank or on the deleted record. I want this pinned by a test so a regression at this boundary is caught. The file's header comment should also list the new case.

The existing tests in this file drive frmEntVoucher1 through its buttons. They cover saving and posting, moving back, editing and deleting, dollar totals, a line removed with F4, and an amount on an item line with no quantity. None of them deletes the voucher at the start of a book. That is the edge where "show the neighbour after delete" is most likely to go wrong: the delete handler probably looks for a previous voucher first and finds none. I am not changing the form here. I am adding a test that fixes the expected behaviour, and extending the header comment with "deleting a book's first voucher shows the next one."

The test sets the user to admin. It inserts two leaf accounts, ent1 and ent2, with ON CONFLICT DO NOTHING so reruns don't fail. It selects a dedicated book 16 through Gen.select_books and calls loadCard. Using its own book keeps the first voucher of that book under the test's control. It then creates two balanced vouchers, 100 and 200, through btnNew and btnSave, and records each txtDoc. It clicks btnfirstest and asserts the first doc is shown, then clicks btnDelete. Three things get pinned. First, the record is soft-deleted: InRecycle in Ent_tb reads "yes", not the row being gone. Second, txtDoc now holds the second voucher's doc. Third, btnDelete is still enabled, so the form is on a real record rather than an empty state.

Cleanup goes in finally so a failed assertion doesn't leak data. It closes the form, deletes AccEntrace rows for each saved doc, and removes all Ent_tb rows for BookNo 16. The doc numbers come from the form itself, so the test does not depend on how numbering is assigned.